In the PORTA/JANELA command, a clearance typed with Folga does not last. As soon as any other option is picked and the prompt comes back, the opening snaps back to centred, so the user has to type Folga again. The clearance should hold for the whole command and only reset when a new command starts. Separately, the support dimensions around the opening should show the same measure as the span they draw.

Right now `FolgaFixa = null` runs just before the point prompt, inside the per-pass code that the command's `while (true)` reaches again after every option. Any option that sends the flow back through that code wipes a clearance the user already set. The only reset anyone wants is a fresh start per command, so I'm moving it to the top of the `ExecutarComandoInterativo` callback, right after `TipoDeVao`, and dropping the one before the point prompt. I won't try to reset only on some branches. That would mean tracking which option was picked, and "per command" is the rule the task states. Picking Folga again still overwrites the value as before.

For the support dimensions, `CotaDeApoio` draws from 0 to `t0` and from `t1` to `parede.Comprimento`, but the label text comes from `onde.AteOInicio` and `onde.AteOFim`. Those are probably not computed from the same `t0`/`t1` once a clearance or clamping is applied, so the text can drift from the line. I'll pass `t0` and `parede.Comprimento - t1` so each label comes from the same numbers as its line. Tests should check three things. A clearance survives changing another option. A new command starts centred. Each label equals its drawn span, including the zero span at a wall end, which should still be skipped.